In the inventory voucher's consumed-items grid, typing the first character in a cell opens the pick-list, but that character is not reliably kept in the list's box. It can be dropped or misread, so the user has to type it again. The typed character should always appear in the box, with the list open, matching the item grid.

Right now the consumed grid's key handler shows `ListMastersConsumed`, focuses it and re-sends the key with `SendKeys.Send(e.KeyChar)`. It relies on the list's own key handling to seed the box. That is fragile in two ways. `KPListBoxText` refuses a key that no entry starts with on pick-only lists, so the seed character can simply vanish. Also, SendKeys probably treats characters such as `+`, `^`, `%`, `~` or braces as codes rather than text. So I will write `e.KeyChar` straight into `TextBox1.Text` and put the caret after it. Then I send a space and a backspace, so the focused list still gets real keystrokes and runs its typed-text handling. The text ends as just the seed character.

For that to work, the `KeyPress` handler in `KPListBoxText` must stop refusing a space that no entry follows. Otherwise the space is swallowed and the backspace eats the seed instead. That exemption also lets users type a space freely, which I accept. The item grid (`ListMasters`) needs the same treatment.

A test should check several things: a letter that matches an entry, one that matches none, and a SendKeys-special symbol. Each should leave exactly that character in the box, with the list visible.